The restart tests only cover Load a New Church Database. Restore Data also ends with "Pastoral Care is now going to restart", but nothing checks which database the restarted program opens. It should come back on the restored database. Instead, after restoring a backup of the training database it can come back showing Main Menu (Church 1). I want a test that starts 002 on a fresh data folder and makes a backup to the Local Hard Drive. It then starts 002 again on the same folder, restores that backup, and checks that the restarted copy shows Main Menu (Training Mode).

Right now `Load_a_New_Church_Database_restarts_002_on_the_start_s_display` does everything in one body. It builds a temporary "solterel-" folder and lays out `002_SOLTEREL/start.sh` into it. It writes the `Update_contact.dat` registration details, walks up from the base directory to find the project, and starts 002. Then it attaches a `Desktop` and clicks through the first-start dialogs. It selects Load a New Church Database, polls `Program()` until the process id changes, and asserts the Church 1 menu. Its Finally closes the screen, kills the process group, and deletes the folder. That works for one run, but it ties the data folder's life to a single start of 002.

Restore Data needs two starts on the same folder. The first start makes a backup while the training database is current, then exits through the toolbar. The second start restores it. So I'll split the test into three parts. A `Data_Folder` function lays out the folder and returns its path. A `Run_002` sub starts 002 on a given folder, hands its `Desktop` to an `Action(Of Desktop)`, and tears the run down. Each test owns the folder and deletes it in its own Finally, so the folder outlives the first run. I could have kept the old body and pasted a copy for restore, but that would duplicate the project search and the fragile teardown order. The comment about closing the screen before its display goes is exactly the part I don't want duplicated.

The first run of the restore test ends by itself, since it clicks Exit. If the teardown killed the process group right away, it could cut the exit short. So `Run_002` gets an optional wait, in milliseconds, and calls `start.WaitForExit(wait)` after closing the screen and before the kill. It defaults to 0, so the other runs keep today's behaviour, and the restore test passes 60000 for its backup run. The kill and the 10000 ms wait stay as they are, in case the program has not exited.

Two pieces move onto `Desktop`, since both tests need them. One is the wait for the restarted copy, the loop of up to 100 polls 300 ms apart, followed by `Assert.NotEqual`. The other is clicking a run of buttons in turn. Those become `Restarted(first)` and `Answer(ParamArray)`. The first-start button list becomes a shared `First_Start` array.

The restore test has some edge cases. A later start on an existing folder asks fewer questions. It shows the edition, the training-mode notice, OK and Getting Started, but no conversion prompt and no Getting Help. So the second run answers a shorter sequence. The menu entries sit in a list with no button text, so I click them by offset from the "Utilities" window: Backup Data at 212,19 and Restore Data at 212,33. The backup is chosen at an offset in the "Available Backup's" window. The Restore button there lies over the Restore window's own button, so it is clicked by offset as well. After that, answering "Yes" and "OK" leads to the restart.

What the test has to pin down is the database the restarted copy opens. It should show "Main Menu (Training Mode)", not "Main Menu (Church 1)", after restoring a backup taken on the training database. The load test should keep its assertion of "Main Menu (Church 1)" on the display. The fix for which database a restart opens probably lives in the program itself, in another file, and still needs a look there. This file only needs the test that holds it in place.